The ElreVia framework libraries this editor code builds on now expose their types under the _3S.ElreVia namespaces, not PELTELOR.ElreVia. Editors such as InputAssistantActiveXTreeTableViewEditor still point at the old names, so they no longer resolve against the current libraries. The goal is for the property-view and input-assistant editors to build against the renamed framework again while their behaviour stays the same.

This editor imports PELTELOR.ElreVia, PELTELOR.ElreVia.PropertyView, PELTELOR.ElreVia.IECTextEditor and PELTELOR.ElreVia.InputAssistant. It also names IPropertyViewEditor, IPropertyViewEditor2, IPropertyViewEditor3 and IInputAssistantTarget by their fully qualified PELTELOR paths in its base list. Because the framework assemblies now use the _3S.ElreVia prefix, those references have to move. I am changing only the references. The class itself stays in namespace PELTELOR.ElreVia.VisualElem, so its public identity does not change. VisualElemRepository, which other files still reference as PELTELOR, also keeps that name.

I am also adding using _3S.ElreVia.VisualElem. Types this file used implicitly from its own enclosing namespace may now live under the _3S side, and this using brings them back into scope. The sibling editor factories and text-box editors need the same kind of edit, including fully qualified calls such as ControlPositionHelper.CombinePosition and SplitPosition. I still need to check for ambiguity where a type exists under both prefixes. Since the behaviour is meant to stay the same, there is no new logic to unit test. The real check is a clean build, plus confirming that property-view editing and input-assistant selection still work for this ActiveX editor.